Cloning a selection that includes a model object can crash when the clone fails to be created: the failed ID ends up in the new selection and the copy step dereferences a missing item. A failed clone should be skipped quietly while the rest of the selection still clones.

Right now, in the model-object branch of the clone loop, I call AddObject and push whatever ID it returns straight into newSelection. Then I fetch the stored item with SceneryDataModel.GetObjectInfo and cast it with "as" to SceneryManagerModelItem. The animation copy and the Scale assignment both assume that item exists. When AddObject fails, it probably returns -1. The lookup then gives null, or the cast gives null if the item has an unexpected type. In that case newObj.Scale throws a NullReferenceException, and newSelection holds an ID that points at nothing.

I only want to add guards, not rework AddObject or switch to exceptions. So I skip adding the ID when it is -1, and I run both the animation copy and the Scale copy only when newObj is non-null. The other branches, such as procedural buildings, probably need the same check, which still needs a look. A test should force AddObject to fail and check two things: cloning does not throw, and the new selection contains only the valid IDs.